The log-depth values passed to the Logit methods go by a different set of names in each class: Oneliner/Succinct/AFewDetails/Full in some places, detailed or a bare 0 in others, and HEADERONLY/HEADERTOP/STANDARD/FCT elsewhere. Callers can't tell which names mean the same depth. I want one consistent set of names for the four depths, from one-line to full, used the same way by every class and tester.

In this class, LogitDetailToString checks only for the one-line depth. At that depth it appends the indent, the header and ToString() as a single line. Every other depth falls through to the same multi-line block. The tester calls Logit with Succinct for the unindented and read-back cases and with Oneliner for the indented case. Meanwhile the list classes treat Succinct as the depth that passes through to items unchanged, which is the behaviour of the deepest level. Another item class compares against a value called detailed for its one-line case and passes a literal 0 for multi-line output. The vocabulary has drifted per file, so the same depth goes by several names.

I'm standardising on ONELINER, SUMMARY, DETAIL and FULL, ordered so that the list classes step each item down one level: DETAIL gives SUMMARY, SUMMARY gives ONELINER, and FULL stays FULL. Here, Oneliner becomes ONELINER and Succinct becomes FULL, since Succinct already behaved as the pass-through depth. I'm renaming rather than adding aliases, so any reference to an old name will fail to compile instead of quietly meaning something else. The enum declaration and any remaining callers in other files probably need the same sweep. A test should pin down two things: ONELINER yields exactly one line of header plus ToString, and FULL yields the multi-line block. For lists, it should also check that each depth logs its items at the next shallower depth.